Several local names in the authentication code describe the wrong thing. The semaphore that serialises access to the pending-revocation token list is named as if it were the store itself. The object returned by the mobile-auth authorize call is named as if it were a user token, though it also carries a forbidden flag and Swedish and English error texts. In the gateway's 401 retry path, the result of a token refresh is named as if it were the logon token. These names mislead readers about locking and about which value is a token. The code should read accurately, with no change in behaviour.

Today `AuthenticationService` keeps a static `SemaphoreSlim` called `ToRevokeTokenStore`. The comment above it says every read-modify-write of the stored list must hold it. The real store is `SecureStorage`, under the key in `PendingUserTokensStorageKey`. `AddTokenToRevokeAsync`, `GetNextTokenToRevokeFromStorageAsync` and `RemoveRevokedTokenAsync` each wait on the semaphore, read the joined string, change it and release in a `finally`. A reader who sees `ToRevokeTokenStore.WaitAsync` could take it for a call that reads a store, not one that takes a lock. I'm renaming it `PendingUserTokensLock` so the name says what it is (a lock) and what it guards (the pending user tokens). That also lines it up with the storage key constant next to it.

In the ADFS token method, `MobileAuthGateway.AuthorizeAsync` returns an object whose `UserToken`, `Forbidden`, `ErrorSv` and `ErrorEn` are all read. Calling that object `mobileAuthUserToken` leads to expressions like `mobileAuthUserToken.UserToken`, which read as a token inside a token. `authorizeResult` names it as the outcome of the authorize call. The same problem shows up in `GatewayBase`. `InvalidateAndRefreshTokenAsync` returns something with `LoggedIn` and `LogonToken`, but the local was `logonToken`, so the code read `logonToken.LogonToken`. I'm renaming that local to `refreshResult` so the value handed to `CreateBackendApiClient` is plainly the token taken from the result.

I'm only renaming. I'm not adding wrappers, changing types or reshaping the token-list code. The work is about readability, and mixing in behaviour changes would make it harder to confirm that nothing moved. The semaphore keeps its count of 1, its static lifetime, and the same wait/release pairing in all three methods. The ADFS path still calls `SetUserTokenAsync` before it builds `RequestAdfsTokenResult`, and the `Success` condition stays exactly as it is. The gateway still builds the refreshed client only when the refresh reports logged in.

The semaphore is `private static`, so outside this class nothing can refer to it by name. Even so, I should search the project for any leftover `ToRevokeTokenStore` in comments, docs or reflection-based tests. The `<summary>` above the field describes the lock in words and probably stays correct as written. The other renames are method locals, so the compiler will catch any use I miss. Other call sites of `AuthorizeAsync` or `InvalidateAndRefreshTokenAsync` may use the same misleading local names and deserve a look for consistency. Fixing them is optional.

Since behaviour should not change, the existing tests should pass unchanged, and I don't expect to write new tests just for names. Tests worth having, whether or not they exist already, would pin down two things. First, many concurrent `AddTokenToRevokeAsync` calls mixed with removals must lose no entries. Second, the ADFS request must report success only when the authorize result is not forbidden and has a non-empty user token. Each error text must pass through. On the gateway side, a 401 followed by a refresh that leaves the user logged out must still surface the original 401.